When a request fails before any response arrives, such as a timeout, DNS failure or refused connection, the API client's error handling crashes while logging. It tries to read a response body that does not exist and throws an ArgumentNullException. That exception replaces the original WebException, so callers never get the error handling they are meant to get for transport failures. Logging should tolerate a missing response: record an empty body and let the original WebException flow through each helper's catch block as documented.

Each of the four request helpers catches WebException and logs the response before deciding what to do. The body is read with `new StreamReader(e?.Response?.GetResponseStream())?.ReadToEnd()`. The null-conditional operators make it look null-tolerant, but they are not. When `Response` is null, the stream argument becomes null, and the StreamReader constructor throws ArgumentNullException before the trailing `?.` can help. This happens inside the catch block, so the new exception escapes and the rest of the handler never runs. That rest includes setting `logMessageType`, the status-code line and the rethrow or translation logic. The comments describe transport failures like timeouts and DNS errors as a case that must be handled deliberately, and that is exactly when `Response` is null. So the bug hits the very path those comments care about.

The fix is to check `Response` for null before constructing the reader and to log an empty string when there is none. The read then only happens on a real response object. I am keeping it inline in all four catch blocks rather than extracting a helper. The expression is short, and keeping it inline leaves each handler's layout untouched. The status-code line in the first helper needs no change. Casting a null `Response` to HttpWebResponse yields null, and its `?.` then works as intended. I am not adding disposal of the reader or guarding against `GetResponseStream` itself failing. Those concerns exist, but they are separate from this crash.

A test should simulate a transport failure, for example an unreachable endpoint or a very short timeout, against each helper. It should assert that the exception surfacing from the helper (or its translated form) is based on the WebException and not an ArgumentNullException, and that the log records an empty body. A second test with an HTTP error status that carries a body should confirm the body text still appears in the log.